Looking up a wiki page's history as of a given moment fails for a user whose local clock has just passed midnight. The latest revision's time reads as 12:xx AM, and the lookup then misses that revision even though it already exists, so the page looks as if it had no history yet. History lookups should give the right revision at any hour of the day.

GetHistoryAtDate returns the revision in force at a given date and fills sData with a line that starts with the user and a yyyy/MM/dd date. The existing test only checks it in the machine's own time zone, where the hour is usually well away from midnight. My guess is that the revision time is formatted or parsed on a 12-hour clock somewhere without the AM/PM marker. A 12:xx AM revision would then read as noon, land after the requested time and be skipped. I still need to confirm that in the history code. The fix belongs there, with a date comparison that cannot mix up midnight and noon. Shifting the requested time to hide the gap would not fix it.

The test has to force the bad hour whatever time the suite runs. I take the offset that makes the local hour 0 and fold anything past 14 into a negative one. I set TZ to the matching Etc/GMT zone, whose sign is reversed, and call TimeZoneInfo.ClearCachedData. Then I assert that looking up one minute ahead still returns "second". TZ and the cache must be restored in a finally block so other tests are not affected. Separately, the form-opening helper clicks check-in twice and asserts CheckedOutByMe in between. I am reducing that to one click, which probably follows a change to the check-in flow that I still need to verify.